Absolute file paths in Spark reads, such as "/data/events.csv", pass through conversion unchanged instead of pointing at the migration stage. Stage paths can also pick up host-specific separators. Every converted file path should resolve consistently under the migration stage.

The path rewrite has three branches, and each misbehaves somewhere. The relative branch tests only for a leading '.', so a name like ".hidden" or "../x" also gets its first character cut and glued to the stage name. The input-path branch uses Replace, which swaps every occurrence of ctx.InputPath, not just the leading one. The fallback uses Path.Combine. That joins with the host separator, so on Windows the stage path would get a backslash. A rooted exprName also makes Path.Combine return exprName alone, which is why "/data/events.csv" comes out untouched.

I'll require "./" for the relative case and cut only the leading prefix, using ctx.InputPath.Length. The fallback will always build the path with '/'. It will trim leading slashes so a rooted name still lands under the stage and no double slash appears. Names starting with "../" now fall to that branch. The Spark conversion test should expect "@MIGRATION_STAGE/data/events.csv" for the events read.